The DbmsOutput reflection lookups for Put and PutLine still go through DefaultPSqlPackages.Demand, while the other packages check their reflected members through a different helper. The null checks for reflected members should use one shared helper throughout, so they all fail the same way at startup.

DbmsOutput caches two MethodInfo handles, for Put and PutLine. Each comes from GetMethod with public static binding flags and is wrapped in DefaultPSqlPackages.Demand along with the method name. That way a failed lookup is reported at once instead of turning into a null during expression building. Elsewhere the same guard is being moved onto DefaultPSqlPackages.ThrowIfNull. That covers the AddCallStackFrame handle that used an .A(...) extension, the CloudMetadata handles that used a local CheckMethodFound, and the new sparse array reflection fields. DbmsOutput should follow the same pattern and not keep the older name.

The call has the same shape: the reflected member plus the name string. So I only swap the method name and leave the GetMethod arguments and the "Put"/"PutLine" labels as they are. The doc comment above the PutLine field still says "Demand rejects it", which will no longer be accurate. It should probably be reworded. I still need to find any other callers of Demand, and decide whether Demand stays at all. A test should check that both fields resolve to non-null MethodInfos when the type initializes.